The Telnemex driver module scatters the same magic strings across several classes: brand, model and version, the server and device type names, settings keys, action IDs, state names and localizer keys. The factory and the driver each carry their own copy of "AX_TELNEMEX_SERVER" and "AX_TELNEMEX_DEVICE", so a typo or rename in one place silently breaks the match in another. These identifiers should each be defined once and shared across the module, with no change in behaviour.

Right now TelnemexFactory hardcodes Brand, Model, Version and ServiceOwner as string literals. Its CreateUnit switch also matches on the literals "AX_TELNEMEX_SERVER" and "AX_TELNEMEX_DEVICE". TelnemexDriver repeats the same literals, and it passes "AX_TELNEMEX_DEVICE" as the internalType when it constructs device units. The factory maps that string to a Service unit, and the server string to a Complex unit. Anything else falls through to Other rather than failing. So if the two copies drift apart, nothing throws and devices just come back with the wrong unit type. I want one static class in a consts namespace holding these values. The factory, the driver, the state, action, exception and model extensions then all reference it.

The switch arms in the factory need compile-time constants, so the new members must be const strings, not static readonly fields. Copying the values unchanged also keeps the Localizer lookups like DISCONNECTED.ToLower() producing the same keys as before. Every value must be copied exactly, including the escaped quotes in the brand string "AO \"NPC \"ASPEKT\"". Also copy the lowercase localizer keys and the "other" alarm type, because persisted data and resource files depend on them. Other files in the module probably still carry literals that need a look. A test should pin down the factory's Brand/Model/Version/ServiceOwner values, and check that CreateUnit still returns Complex for the server type, Service for the device type, and Other for unknown strings.